The engine-start mode enum and the engine-event type enum carry dozens of alias members that duplicate a few real values: names like Runtime, History, Thread and AsynInvoke for the start modes, and TagEvent, None, CHANGE_VALUE and the like for the event types. Callers pick among them freely, so code reads as if distinct modes exist when they don't. The enums should expose only their real values, and every caller should name the real value it means.

Today EngType defines Timed, Threaded, Passive and LnxThreaded, plus aliases: Runtime, History, _PostRun, Driver, SyncInvoke and others equal Threaded, Thread equals Timed, and AsynInvoke and Static equal Passive. EngEventType has only Simple and Accumulated, but around thirty names all equal Simple. The graphics engine switches on Thread, AsynInvoke and SyncInvoke. A reader could easily think these are separate modes from Timed, Passive and Threaded, yet they are the same values under other names. The runtime starts engines with History, _PostRun or Driver, and the viewer uses Static. All of these hide the fact that only a few behaviours exist.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place. Instead I remove them and rewrite every caller to the canonical member: Thread becomes Timed, AsynInvoke and Static become Passive, and SyncInvoke, History, _PostRun and Driver become Threaded. Every CreateEvent call in the screens becomes Simple. The values don't change, so behaviour stays the same. I do the same cleanup in the sibling TagEventType, ServerType and grid-type enums, keeping CollectionModified=2. Any alias use I miss breaks the build, so the compiler checks I caught them all. ServerType's ToString also becomes unambiguous, which matters anywhere its names are persisted or parsed. I still need to check serialized configs for alias spellings. A test should check that each enum's names map one-to-one to values and that each start mode still reaches the same switch branch.